Going back with FSM.LAST_STATE skips states. After stacked states S0, S1 and S2 in turn, one LAST_STATE from S2 lands on S0 instead of S1, so S1 can never be returned to. Asking for the pending next state while a LAST_STATE switch is queued also reports the wrong stack entry. Each LAST_STATE should step back exactly one stacked state, and the pending-state query should match where it will go.

The stack keeps its top at index 0. Entering a stacked state pushes the state being left there. Today the LAST_STATE branch first drops index 0 when the current state is stacked. That entry is the state we should return to, not a spare one. Then it pops the next entry and calls SetState on it. From S2 the stack is 1, 0, undefined, so S1 is thrown away and we land on S0. I will pop index 0 and switch to it. SetState then pushes the state just left, so afterwards I drop that fresh top entry again. I only do this if m_currentState really equals newState and that state is stacked. Probably the switch can be refused, and then nothing was pushed, so nothing should be removed.

The next-state query reads m_stateStack[Count - 1] for LAST_STATE. That is the bottom of the stack, so it should read index 0. It still throws on an empty stack. I will also set m_nextState to STATE_UNDEFINED in the constructor so it does not start at 0. The test should step back from S2 to S1, then to S0, and check that the undefined start entry is what remains.